The .NET collector reads PerfCounters.xml and validates it against its schema using relative paths. These resolve against whatever the process's working directory happens to be, not the install root. When the collector is started from another directory, for example as a service, it cannot find its config. Loading and validation should always find the files under I3RootFolder, whatever the working directory.

Right now `configFilePath`, `perfCountersXmlFileName` and `perfCollectorSchemaFileName` are relative strings such as `products\dotnet\config\PerfCounters.xml`. `XmlDocument.Load` is handed `perfCountersXmlFileName` as is, and `CollectorLib.Validate` gets both relative names. The doc comment even says they resolve against the working directory and not against I3RootFolder. So any launch where the current directory isn't the install root breaks both Load and Validate.

I could make the static fields absolute. But they are static readonly initializers, and I3RootFolder may not be set when they run, so I'll leave the fields relative. I'll combine each one with `Path.Combine(I3RootFolder, ...)` at the two call sites and update the comment to match. The CONFIG log line still prints the relative name, which is fine and stays short. If I3RootFolder is null, Path.Combine throws, probably ArgumentNullException. In Load that lands in the existing catch, but Validate has no guard, so I need to check when I3RootFolder gets set relative to these calls. A test should set I3RootFolder to a temp directory holding the config files, switch the working directory elsewhere, and check that Load and Validate both succeed.